The multi-file mark panel no longer matches the code it drives. It names execution modes that the run coordinator's start check does not accept: the coordinator takes only red-light preview and mark, not "Production". It calls a main-window preparation method under a name and access level that do not match, and builds the coordinator with an outdated argument. The panel should again start red-light previews and real marks of the selected item, and report correctly whether a preview is active. Without this, operators cannot run multi-document jobs.

The panel builds its MultiFileCc3dRunCoordinator with a named argument `observer: null` and starts runs with CC3DExecutionMode.Preview or CC3DExecutionMode.Production. It reports IsPreviewActive by comparing the active mode with Preview. Its prepare callback calls MainWindow.PrepareMultiFileCc3dAsync. The coordinator's TryStart rejects any mode other than its preview mode or Mark, so a "Production" start would fail even if it compiled. The main window's preparation method is PrepareMultiFileCc3dRunAsync, and it is private. I also move the coordinator to CC3DExecutionMode.RedLightPreview, the value the main window's red-light safety check already uses, so the panel has to follow.

I keep the panel's logic as it is and only line up the names. Preview maps to RedLightPreview and Production maps to Mark, in both the TryStart mode and the mode passed into preparation, so the two stay in step. IsPreviewActive compares with RedLightPreview. The constructor's named argument becomes `factory: null`; I still need to confirm that null for the factory means the default path, as null did for the observer. The UI labels stay unchanged. So does the selection guard passed to preparation, which checks that the panel is not closed, the manifest and selected item are unchanged, and the panel is still the registered owner.

Outside this file, PrepareMultiFileCc3dRunAsync has to become internal so the panel can reach it. A test should start a preview and a mark through the panel's path and check three things: the coordinator accepts both modes without ArgumentOutOfRangeException, IsPreviewActive is true only while a RedLightPreview run is active, and preparation receives the same mode the run was started with.